Several metadata record classes start a new record's parameter mode as the bare number 1. The comments say this value should match the ParameterMode "None" constant, but the literal does not show that link. They also put a redundant cast to IEnumerable on the records passed to CopyFrom when loading dictionary tables. Both should read clearly and use the named constant, with no change in behaviour.

In this class the constructor sets groupIDValue to -1 and parameterModeIDValue to 1. The comment above them says "-1" and "ParameterMode.Constants.None" describe the same starting state and must change together. The literal 1 hides that link: if the constant's value ever moves, nothing here follows it. I'll initialize parameterModeIDValue from ParameterMode.Constants.None directly. It is passed to an EditableValue<long>, so the constant probably has to be a long or something that converts to one implicitly. I still need to check its type and that it equals 1, so the default really stays the same. The same literal appears as a field initializer in the sibling record classes, so those get the same edit. The user class's language default of 2 gets the same treatment with Language.Constants.Russian.

In the dictionary-table loader, each case casts dictionaryTableRecords to System.Collections.IEnumerable before calling CopyFrom, then calls AcceptChanges. I'll drop the cast. That only holds if the parameter already picks the non-generic CopyFrom overload, and not, say, a generic one that behaves differently, so I'll check the overloads. A test should show that a new record's ParameterModeID still equals ParameterMode.Constants.None. It should also show that loading Tags, DocumentTypes and CaptionTranslations fills them without IsChanged being set.